The TM server connection plugin no longer lines up with the language platform's language resource types. The dictionary that picks a request factory for each resource kind still uses the old recognizer names, such as NumberRecognizer and DateRecognizer. It needs to map the current types so that number, currency, measurement, date/time and segmentation resources in a resource template still reach the server correctly.

The converter keeps a fixed dictionary, _languageResourceDictionaries, that maps each LanguageResourceType to an IRequestLanguageResourceFactory. Its keys are the older names: NumberRecognizer, CurrencyRecognizer, MeasurementsRecognizer, and four date/time variants (Date, Time, DateTime and EmbeddedDateTime). The platform enum now exposes different members: NumberFSTEx, CurrencyFSTEx, MeasurementFSTEx, ShortDateFSTEx, LongDateFSTEx, ShortTimeFSTEx and LongTimeFSTEx. The same shift shows up elsewhere in the plugin. SearchMode.FuzzyTargetConcordanceSearch becomes TargetConcordanceSearch, and the template code stops filtering on LanguageResourceType.EditorResource and instead drops anything whose RestLanguageResourceType is Undefined.

I am keeping the factory classes and only rekeying the dictionary. All four date and time variants still go to DateTimeRecognizerFactory, and SegmentationRules keeps SegmentationRulesResourceFactory. Keeping the entries together in one table is simpler than scattering switch logic.

The old and new members are not one-to-one. EmbeddedDateTime has no obvious counterpart, and short/long date and time replace date/time/datetime. The factories probably need a check to make sure they still produce the right REST type for each new key. A type with no entry should probably come out as Undefined so the template filter drops it.

A test should cover every new key, confirm it resolves to the expected factory type, and confirm that an editor-only resource never reaches the server payload.